The main layout has a public method called ShowTexViewer. The name is misspelled. It should read ShowTextViewer, to match the TextViewerDialog it opens. The typo also spreads into the doc comments on Dialog and CloseDialog, into the comment on TextViewerDialog, and into the submission tests that call it.

Please rename it and fix every reference. While that is open, tidy up the file's noise:
- It spells out fully qualified names for ProjectItem and DataServiceProvider throughout.
- Several strings use interpolation although nothing is interpolated.

None of this should change behaviour. It only makes the code easier to read and search.

The layout exposes ShowTexViewer. That method opens TextViewerDialog through modal.Show with the title "Select Books" and stores the reference in Dialog so that CloseDialog can close it later. The misspelling is used by callers as well as in prose. The summary on Dialog names it, and so does the summary on CloseDialog. So does the comment on TextViewerDialog, which says the dialog is opened by MainLayout.ShowTexViewer. The submission test calls MainLayout.Current.ShowTexViewer twice. Anyone searching for "TextViewer" to find where the dialog opens misses this method, and that is the real cost of the typo.

I'll rename the method to ShowTextViewer and leave its body as it is. The renamed method still assigns Dialog, and CloseDialog still clears the reference last. Adding an alias that forwards to the old name would keep the misspelling alive. Adding an obsolete attribute is extra weight for a layout component whose callers I can rename here. Before I settle on this, I still need to search the whole project, including the .razor markup and any JS interop, for other uses of ShowTexViewer. A reference left in markup would only fail at build time.

Outside the rename, the file refers to Blazor_App.Shared.Models.ProjectItem and Blazor_App.Shared.Servers.DataServiceProvider by full name. These appear in the itemsLoaded field, NavigateToDetails, the failed-submit branch, the ItemsLoaded subscription and Dispose. I'll add using directives for those two namespaces and shorten the references. The risk is a name clash: if another namespace already imported here also defines a ProjectItem or DataServiceProvider, the short name becomes ambiguous. The compiler would report that, but it is worth checking. The subscribe and unsubscribe both go through the same itemsLoaded field, so their pairing is unaffected.

Several strings carry a needless $ prefix. These are the two failure alerts, "Failed to update 😌" and "Failed to submit 😌", and the search route "search/". Dropping the prefix changes nothing. The counter route is written as $"counter/{2000}", which interpolates a constant. It produces exactly "counter/2000", so writing the literal keeps the route identical. I'll leave NavigateToDetails interpolated, because it really does combine SiteInfo.FrameWork with item.Slug.

The failed-submit logic stays the same apart from the shorter call to DataServiceProvider.GetItemsAsync. It still runs only when Repo is not null and still returns when the item list is null. I'm keeping the existing comments about removing only the first matching ProjectUrl entry. I also won't touch the surrounding spacing, so the change stays a rename and tidy-up.

For tests, the existing submission test should switch to ShowTextViewer and keep its assertions. Those assertions check:
- exactly one .blazored-modal appears, with the heading "Select Books";
- clicking its button closes it;
- opening it again and calling CloseDialog leaves no modal behind.

That pins down that the renamed method still stores the reference CloseDialog relies on. Navigation tests, if present, should keep asserting "counter/2000" and "search/" as the target URIs, to confirm that removing the interpolation left the routes unchanged.